The main window reacts to a handful of status messages: Studio updated or failed, USB update succeeded or failed, and a Studio download error. Other view models send these. The text the window listens for must always equal the text that is sent; otherwise a message is silently missed.

MainViewModel is the object the main window already works with. Today it offers nothing that ties the window's message handling to the strings that LibraryUpdateViewModel and UpdateStudioViewModel actually send. So the window probably matches on its own copies of that text, and a wording change in a sender would break the match without any error. I want the senders to own the text and MainViewModel to expose it under the same names, as public const aliases of the senders' constants. The window then reads every message it handles from the one object it already uses. Because they are consts, the window can still use them in switch cases or other compile-time matches.

I prefer this to having the window reach into both sender view models directly. It keeps one short, commented list of what the window handles, and the definitions stay with the code that raises each message. The aliases are only correct if both sender view models really define those five public constants, so I need to check that. The window's handlers also need a look, so they switch to these names instead of literals.

This fits the wider push to run view-model tests where WPF is not available, as the settings file's WindowState now shows. A test should assert that each MainViewModel constant equals its sender's constant. It should also check that sending each message reaches the window's handling path.